Smart fill ("智能填写设置") breaks on notes in the "~" form, where the bounds point to cells, such as "宽度~[M:[V:1,1]][I:[V:2,1]][C:1]". These bounds should be read from the referenced cells (here A1 and B1) and the column filled within them, just as plain numeric bounds like "[M:10][I:20]" already are.

GetValue pulls the reference out of a "[V:r,c]" bound, but it starts the substring at the index of "[V:" plus 2. That keeps the colon, so the text it splits on ',' is ":1,1" and not "1,1". It also finds the end by looking for "]", and the caller has usually cut the closing bracket off the bound already. Then IndexOf returns -1 and the substring length goes negative. I'll skip the whole "[V:" prefix (plus 3) and, when no "]" is present, let the reference run to the end of the string.

The duplicate check in the ff2 delegate also calls GetValue(af.MaxValue, s) and compares the result with the stored p.MaxValue. The entries in autoFillParamList are added with af as is, so both sides should be the raw MaxValue. For a plain numeric bound such as "10", GetValue probably throws or returns nonsense. Comparing the raw strings is the right check. The test should put "[V:]" notes next to plain ones, set A1 and B1 to 30 and 40, and check the filled cells fall in the expected range. The plain 10–25 case must still pass.